The run view model's backing fields are confusing. The field behind ProgressIsVisible is named as if it held the opposite state ("invisible"), even though it stores whether the progress indicator is visible. The field behind LastSplitPace uses an underscore style and a vaguer name that don't match the rest of the class. The voice-notification helpers also copy each message into a throwaway local before speaking it. This is a small cleanup so the code reads truthfully and consistently, with no change in behaviour.

Today ProgressIsVisible reads and writes a field called _progressInvisible. The getter returns it directly, and the setter compares against it, sets _progressChanged, assigns, and raises "ProgressIsVisible". So the field already holds the visible state. Only its name says otherwise, and that invites someone to negate it by mistake. Likewise _last_split backs LastSplitPace. It is the only snake_case field among the camelCase underscored ones (_progressIndeterminate, _progressText), and "split" undersells that it is a pace.

I'm renaming _progressInvisible to _progressVisible. I'm not flipping the meaning to fit the old name, because every use treats it as "visible" and flipping it would force negations throughout. I'm renaming _last_split to _lastSplitPace to mirror its property. Both fields are private, so every reference should be in the ProgressIsVisible and LastSplitPace accessors. I'll still search the class for stray uses before renaming. Neither field should be reachable from subclasses or bindings, since bindings go through the public property names. Those names and the strings passed to RaisePropertyChanged stay exactly as they are.

The voice helpers voiceNotificationRunAutomaticallyStarted/Paused/Resumed and voiceNotificationLiveTrackingStarted/Stopped each assign an AppResources string to a local msg and pass it on. I'll pass the resource straight to voiceNotificationSpeakMessage and keep each call's boolean argument as it is: false for the auto start/pause/resume messages, true for live tracking. The same inlining applies in the interval-training view model's voiceNotificationRunStarted and voiceNotificationCorrectPace, where the literal strings move directly into the call unchanged. That also clears up the mixed tab/space indentation the local lines had.

Nothing observable changes, so no new test is needed. The existing ones should still hold. Setting ProgressIsVisible to a new value raises "ProgressIsVisible" once and flags a change, and setting the same value raises nothing. LastSplitPace round-trips and always raises its notification. Each voice notification speaks the same text with the same flag.